The template settings code still calls the session, connection and save helpers through short, unclear member names. It also uses an older context enum when it creates a new template. The rest of the project exposes these through descriptive members, so this file is out of step. It should use the current names for the logged-in user, the current computer, the default data connection and the save-and-refetch operation. New templates should get the current "automatic" input context as their default. Behaviour must stay the same: settings rows are still created for the right user, computer and store.

Right now this file reaches the logged-in user through UserSession2.l() and the current computer through UserSession2.m(). It gets the shared connection through DataConnection2.c() and persists new entities with adapter.bgq(...). It uses these when it fetches or lazily creates TemplateUserSettingsEntity and TemplateComputerSettingsEntity rows, when it falls back to TemplateStoreSettingsCollection.Fetch, and when it saves changed store settings. Those names tell a reader nothing about what they return or do. The template factory near the end also sets template.Context from TemplateContext.Unspecified, which no longer matches the context type the rest of the template code works with.

The need is to bring this file in line with the session and data-access surface the project already offers. That means UserSession2.User and UserSession2.Computer for identity, DataConnection2.GetDefault() for the shared connection, and SaveAndRefetch on the adapter for the insert-then-reload step. Every call site keeps its meaning. UserID and ComputerID are read off the same objects as before. The predicates still filter on TemplateID plus the user or computer ID. Newly built settings are still saved and then added to template.UserSettings or template.ComputerSettings. I am not inventing wrappers or aliases around the old short names. That would only keep two ways of saying the same thing alive, and the readable members are what other callers probably already use.

The context default is the one spot that needs real care, because the value is cast to int and stored. I want TemplateInputContext.Auto for new templates, since "automatic" is the current way of expressing "no explicit context chosen." I still need to look at the enum definitions and check that Auto has the integer value the old Unspecified default carried. If it doesn't, templates created before and after this point would mean different things in the database. Then I would need to check how existing rows with the old value are read back.

Nothing else in this file should change. The defaults for preview source, preview count, filter node, zoom, printer name and paper source stay as they are. The null checks and lazy-creation flow stay too. I should still grep for any remaining uses of the old short accessors or of TemplateContext elsewhere, in case other templates code depends on them.

A test should pin down that requesting user settings for a template with none creates exactly one row. That row should carry the template's ID and the current user's ID, and a second request should fetch it rather than create another. The same goes for computer settings and the current computer's ID. Store settings for a missing store should still load through the default connection. A freshly created template should report the automatic input context, with the expected stored integer.